The LIN header-timeout check hard-codes its limits: 49 for "LIN_1_3" and 47 for "LIN_2_x". Each number is typed twice, once in the comparison and once in the ERR082033 message. If one copy changes and the other does not, the validator can reject a value while reporting a different limit, or drift from the limits used elsewhere in the project. The explanatory comment also reads like an unfinished thought ("…fails only for LIN_1_3's limit of 49? No: …"). I want both limits to come from one shared definition and the comment to read cleanly, with validation behaviour unchanged.

The check takes the trailing numbers of the delimiter, transmit-break-width and header-response enum values and adds a fixed 20 to get num. It reports ERR082033 as an error when num > 49 and the protocol is exactly "LIN_1_3". Otherwise it reports the error when num > 47 and the protocol is exactly "LIN_2_x". The same literal is then passed again as the limit argument to string.Format. Four bare literals stand for two limits, so the comparison and the message can fall out of step.

The project appears to already have MapName.Constants.MAX_HEADER_TIMEROUT_LIN_1_3 and MAX_HEADER_TIMEROUT_LIN_2_x. I will reference those in both the condition and the message, keeping the existing spelling of the names even though "TIMEROUT" looks odd. First I need to confirm their values are 49 and 47, because otherwise this becomes a behaviour change. I prefer the shared constants over local consts in this class, since local copies would just be a second source for the same limit. I will also tidy the comment so it states plainly that a sum of 48 passes LIN_1_3 (limit 49) but fails LIN_2_x (limit 47).

The strict greater-than comparisons stay as they are. A sum equal to the limit passes. Protocol values other than the two exact strings are still never reported, and the if/else-if order still applies. Tests should pin the boundaries for each protocol: 47 and 48 for LIN_2_x, and 49 and 50 for LIN_1_3. They should check that the reported message carries the same limit number that triggered the error. They should also check that an unrelated protocol string produces no error even with a large sum.